The treasure and chest screens all run the same fade-through-black transition, but each one gives the loading screen a different "resume" callback. Depending on the screen, that callback is GameFlow.OnLoadingDone, OnFadeDone, OnTransitionEnd, Resume, GoBack, EndLoading, ResumeFlow, or GameContext.ReturnToMap. All of these should continue the game in one consistent way. That makes the transitions behave the same on every screen and gives maintainers a single entry point to reason about.

In this file, four transition helpers (ShowEnterTransition, ShowExitTransition, ShowReleaseTransition, ShowFadeTransition) call Ui_Loading.colorInOut with black. Each passes a local teardown (DisposeAndDestroy, DisposeSelf or ReleaseSelf) first and GameFlow.OnLoadingDone second. Going by a comment elsewhere, the loading screen invokes both callbacks and the screens do not. The other screens do the same job with their own differently named GameFlow or GameContext callbacks. That spread is the problem. It is hard to tell whether the behaviours differ on purpose or just drifted apart.

I'm pointing every call site at GameFlow.ResumeGame, including this file's four. I'm keeping the arguments next to it unchanged: the teardown callback, the bool flag and both float values. The camp screen also moves from GameContext to GameFlow for Dispose2, so I need to check that GameFlow really exposes that. I also have to confirm that ResumeGame exists on GameFlow with a parameterless void signature, so it fits Action. The old names still need a look afterwards. If nothing else references them, they can go. If any of them did something extra, that behaviour has to survive somewhere. A test should check that finishing each transition calls ResumeGame exactly once, after the teardown callback.